The collection timer code in the Lobby is harder to follow than it needs to be. The elapsed time since the last collection sits in a variable called `differenceOne`, which says nothing about what it holds. The default-date setup also goes through a throwaway local. I want these cleaned up so the cooldown logic reads clearly, with no change in behaviour.

Right now, when `lastCollection` is 0, the code builds a default `System.DateTime` in a local `collectTime`, converts it with `ToBinary`, and saves it to PlayerPrefs under "LastCollection". That default is year 1, so the first collection is available at once. The local is used only once, so I can call `ToBinary()` directly on `new System.DateTime()`. The stored value stays the same.

In the GUI path, `differenceOne` is `DateTime.Now - lastCollectionDT`. It is compared against `hoursBetweenCollection` and also passed to `GetTimeStamp` for the countdown button. The "One" suffix hints at other differences that don't exist. I'll rename it `timeSinceCollection` and update all three uses together so nothing still refers to the old name. Because it is a local in that method, the rename stays inside it. This is a pure refactor. The `>=` threshold, the device-clock dependence and the ignored button result all stay as they are. A test only needs to confirm that the first launch still allows immediate collection and that the countdown text is unchanged.